The check that reports provisional labour items (XRgLimited rows) present in the tender but missing from the bid still reads the entity through the old one-letter properties C, N, U and A. The data models now use descriptive names, and the sibling checks are being moved to them, so this check has to follow. Until it does, the project will not build against the current models. The check's behaviour must stay exactly the same: the same matching key, the same rows filtered out, and the same report text. Its results must also keep lining up with the opposite-direction check.

This check builds `_touBiaoDictionary` from the bid-side `XJrgList`. It keys each row by a string made of Mid, Pid, code, name, unit and the provisional quantity, with the quantity formatted through `DoubletoString(...Val())`. It then walks `_zhaoBiaoList` and reports every tender row whose key is missing from that dictionary. For each report it fills `CheckResultData.Code` and `Name`, and builds the description in `CaluValue`. Rows with a null unit or no quantity are dropped both when the dictionary is built and in `InitData`. Every one of these steps reaches into `XRgLimited` through C, N, U and A.

The models in `PMSSqliteEnties.DbModels` now use readable names: Code, Name, Unit and Amount for this entity. The sibling entities get the same treatment, with Warning, UpperLimit and Remark on `XClLimited` and SelfPay and Remark on `XLimited`. The short accessors are probably gone, so this file has to move to the new names to compile. The `RuleExtend` and `HelperExtend` using directives are being dropped from the sibling checks too. Before I remove them here I need to confirm that nothing in this file still depends on them. `Val()` comes from `PMSExtensions.Numeric`, which stays, and `DoubletoString` probably comes from the base check, but I should check that.

I could add shim properties on the model that forward C to Code and so on, and leave the checks untouched. That would leave two names for every field and hide which one is meant. A plain rename at each use site keeps the model clean.

The comment on `GetKey` is the main constraint: this key must be built exactly as in `CheckJiRiGongDuoXiang`, so the two checks report both sides of the same mismatch. I will keep the format string and field order unchanged and only swap the accessors. The other check gets the identical swap, so both sides still produce the same key for the same row. The filter keeps the same condition, `Unit != null && Amount.HasValue`. `CaluValue` keeps its Chinese labels and field order. Other known quirks stay as they are in this pass: the second filter in the result method, which the comment says changes nothing, and the fact that `ToDictionary` throws on duplicate keys. This is a rename only, with no change to logic.

Beyond this file, the matching change has to land in `CheckJiRiGongDuoXiang`, in the material check on `XClLimited` and in the `XLimited` check. A search for any other code still reading the short names on these entities is also needed, since other checks or helpers may use them too. I also need to check whether anything still needs the two dropped namespaces.

A test should compare keys from this check and from `CheckJiRiGongDuoXiang` on the same row and assert they are equal. It should confirm that a tender row with a matching bid row is not reported, and that one whose quantity differs is reported. It should also confirm that rows with a null unit or a null amount are excluded. Finally, it should check that the reported Code, Name and the `CaluValue` text match what the old properties produced.